In GameStartManager's RetrieveScoreCallback, the list of user IDs that still need loading is named with a misspelling, "unknowScores". The name should be spelled correctly so the code reads cleanly. Behavior must not change. This goes with similar spelling cleanups in other game scripts.

Right now RetrieveScoreCallback walks the scores it gets back. It skips any null entry, records each score, and adds the score's userID to a local list named unknowScores. If that list is not empty, it passes the list as an array to Social.LoadUsers with RetrieveUserCallback. The only problem is the misspelled local name. It is confusing to read and makes text searches awkward.

I will rename the variable to unknownScores everywhere it appears: where it is declared, where IDs are added, in the count check and in the ToArray call. It is a local inside one method, so nothing outside the method can refer to it, and no other part of this file needs to change. The null check, the check that the count is above zero, and the callback wiring all stay as they are. No test needs to change. The code compiling, and the score-loading flow working the same as before, is enough.